Several handlers in the device widget controller keep the looked-up widget controls in variables named `temp` or `temp1`. In most handlers the same `temp` name means the Apply button, but in one it means the mode progress bar, and the Read button lives in `temp1`. Anyone reading these handlers has to trace the `GetControl` call to learn what each variable holds. The local names should say which control they hold (Apply, Read, mode progress) so that later maintenance is easier. Behaviour must stay exactly the same. The same clean-up is wanted in the sibling report, view-model and view code.

The handlers in this class all work the same way. Each one calls `_DeviceWidget.GetControl` with a control name ("Apply", "Read" or "ModeProgress"), stores the result as an `IControl`, returns early if it is null, and then casts it with `as` to `VAButtonControl` or `VAProgressBar`. The intermediate variable is called `temp` almost everywhere. In `ReadStopHandler` it is called `temp1`. The handler that cancels the request also uses `temp`, but there it holds the progress bar rather than the Apply button. So one name stands for different controls depending on the method, and the name says nothing about what the control is. The typed variables after the cast (`apply`, `Read`, `progress`) are already meaningful. Only the untyped lookup results are the problem.

I plan a pure local rename. The names will follow the control each variable holds: `applyControl` in the Apply handlers, `readControl` in `ReadStopHandler`, and `progressControl` in the cancel handler. I considered dropping the intermediate `IControl` and casting straight from `GetControl`. That would change the structure of the early returns and mix a refactor into what should be a naming change. I also considered renaming `Read` to lower case to match local naming. That is outside the scope, so I will leave it alone. Keeping the `IControl` variable keeps every null check and `as` cast exactly as it is.

Edge cases only matter in that they must not change. Each null check still returns early. Each cast still produces null for a control of an unexpected type. `ReadStopHandler` still skips a Read control that is not a `VAButtonControl`, because its null check on `Read` stays. The Apply paths dereference `apply` without a null check, and that stays as it is. Because the scopes are per method, reusing `applyControl` in three methods causes no clash. I need to confirm that no lambda or nested block in these methods already declares a local with the new names.

The same clean-up goes into the related files, where `c`, `control1`, `item1`, `str`, `b` and `value1` get descriptive names. I will rename each of those within its own scope too. Since nothing observable changes, no new test is needed. The existing tests should still pass, and a build is the real check that every use of each renamed local was updated.